The sample that saves and loads the ParamatorB scriptable object writes its JSON to the file named for ParamatorA in the persistent data path. That can clobber or read back ParamatorA's data. B's save and load should use their own file.

Today SaveData serializes paramatorB with JsonUtility and writes it to persistentDataPath + "/paramatorA_data.json". LoadData reads from that same path. The name is probably left over from copying the A sample. B's save and load still agree with each other, so a round trip within B looks fine. But any A-side code that happens to use that file name would share storage with B, and a user looking in the folder would be misled. The fix is to point both SaveData and LoadData at "paramatorB_data.json".

Both methods have to change together, or B would save to one file and load from another. I'll keep the string literal inline instead of pulling it into a shared field, so the change stays small. A test should save B, check that the B-named file exists with B's values, and check that loading restores a changed field. Existing A-named files on devices will no longer be read by B; that is probably acceptable for a sample.